The helper in the model-mapping tests that filters a type's properties by their SugarColumn attribute is called Keys. That name is misleading: callers pass it predicates for identity columns and for combined primary-key-and-identity checks, not just keys, so assertions read as if they only concern primary keys. Separately, the Recipe_Western_Drug column-name test looks each property up again by name through the Column helper, even though it already holds the property. Please give the helper a name that says what it does and simplify that lookup, with every assertion checking exactly what it checks now.

The test class has two small reflection helpers. Column(type, property) fetches a named property with type.GetProperty and returns its SugarColumnAttribute. Keys(type, flag) walks type.GetProperties(), keeps the properties whose SugarColumnAttribute exists and satisfies the flag predicate, and returns a string array. Judging by the expected values, such as "Id" and "KEY_NO", those strings are probably the property names. The tests use Keys for primary keys, for identity columns, and for the combination of the two.

The problem is naming. Keys(typeof(BaseModels.Her), column => column.IsIdentity) reads as "the keys of Her", but it means "the properties of Her whose column is an identity". The same goes for Assert.Empty(Keys(..., column => column.IsIdentity)) on Ill and User_OverdueToken, where the name suggests there are no keys. The helper is really a generic "properties whose column attribute matches" filter, and the predicate decides whether that means keys. I'll call it PropertiesWhere, so each call reads as a query: the properties of this type where the column is a primary key, an identity, or both. I'm choosing that over names like IdentityColumns or KeyColumns because one generic filter with a readable name beats splitting it into several narrow helpers. I'm also keeping "Properties" rather than "Columns" in the name, since the helper yields members of the type rather than the attributes' ColumnName values.

The second change is in the Recipe_Western_Drug test. It maps each property from GetProperties() to Column(type, property.Name)?.ColumnName, so it turns a PropertyInfo back into a name and looks it up again with GetProperty. Reading the attribute straight off the property in hand, property.GetCustomAttribute<SugarColumnAttribute>()?.ColumnName, is more direct. It also avoids a round trip through name lookup that could behave differently if a type ever declared two properties with the same name, for example one hiding an inherited member. The null-conditional operator stays, so a property without the attribute still shows up as null in the sequence. That keeps the test failing loudly against the expected list if someone adds an unmapped property, which is exactly what it should catch.

Column itself should stay. The Test1Model test reads IsNullable, DefaultValue and ColumnDataType from a single named attribute, and that lookup by name is exactly what Column is for. Only the loop over all properties stops using it.

Every call site of Keys has to move to the new name: the Ill, Her and User_OverdueToken tests, the Recipe_Western_Drug test, and the Test1Model test. The predicates and expected arrays stay untouched, as do the AssertFolder calls with their namespaces, tenant names and counts, and the Guid property-type check on User_OverdueToken. Both helpers are private to this test class, so nothing outside it can depend on the old name. The compiler will flag any call I miss.

There's no new behaviour to pin down. The suite itself is the check: each assertion should pass exactly as before. That means Ill keyed by KEY_NO with no identity, Her's Id as both key and identity, User_OverdueToken keyed by a non-identity Guid Id, the full ordered column-name list for Recipe_Western_Drug, and Test1Model's Id as key and identity. If any of those results shift after the rename or the attribute-lookup change, I've altered semantics rather than just readability, and I should back that part out.